When the game runs as a host (server and client in one process), the change callbacks for player state fire twice on the host's own player. This covers view state, hand weights, grounded, crouch, sprint, stamina values, ragdoll mode, task-list viewing and nearest entity. The aim target and aim direction callbacks double up on host-side objects too. Anything hooked to these callbacks runs twice for the host, such as animation, UI and sounds, so the host behaves differently from remote clients and dedicated servers. Each state change should trigger its callback exactly once in every network mode.

Each of these property setters follows the same pattern. When the value actually changes, the setter stores the new value. Under some condition it sends the value to the owning client with a TargetRpc such as TargetRpcSetViewState or TargetRpcSetStamina on connectionToClient. Then it calls the matching hook, for example OnViewStateChanged or OnStaminaChanged, with the old and new values. On a dedicated server, or on a pure client, that local hook call is the only one that runs. On a host, the owning connection of the host's own player is the local connection. So the TargetRpc is probably delivered in-process, and its handler probably applies the value and calls the same hook again. That gives two invocations for one change, and that fits the doubled behaviour on the host.

The aim properties, AimTargetPosition and AimDirection, have no TargetRpc in their setters. They assign the field and call OnAimTargetChanged or OnAimDirectionChanged directly. The doubling there probably comes from some other sync path that also runs on a host-side instance. The obvious candidates are a ClientRpc, a command relay, or a SyncVar-style hook. I still need to confirm which path it is before I settle on how broad the guard should be.

My fix skips the direct local hook call in exactly the case where the other path will deliver it. For the TargetRpc-backed properties, that case is HasAuthority && isServer && isClient: the object is the host's own authoritative player, so the TargetRpc loops back locally. For the aim properties, the broader isServer && isClient covers every object on the host, because there the second call does not depend on authority. One alternative is to make the RPC handlers ignore calls on the host. I prefer keeping the handlers uniform, since they are the path every real client uses and the setter is the only place where both calls meet. Another alternative is to compare the old and new values in the handler. That probably fails, because the field is likely already updated by the time the RPC arrives on the host.

The edge cases matter. A host holding a remote player's object has isServer and isClient true but HasAuthority false. Its TargetRpc goes to the remote client, so the local hook must still fire, and the guard lets it through. A dedicated server has isClient false, and a pure client has isServer false, so both keep calling the hook directly. The risk runs the other way: if any TargetRpc handler does not actually invoke its hook on the host, that hook stops firing there entirely. I also need to check that the condition gating each TargetRpc is true whenever HasAuthority holds on the host. Otherwise neither path would run.

Nothing outside these setters should need to change, as long as the RPC handlers already call the hooks. I will read each TargetRpcSet handler to confirm it calls its hook, and trace the aim properties' second path. HasAuthority is a project-level property whose exact meaning on the host still needs a look, in particular whether it matches ownership by the host connection.

A test should count hook invocations per change in each mode. On a host's own player it must be exactly one for every listed property. A host-held remote player must still get its local hook. Dedicated server and remote clients must stay at one. For the aim properties, a host-side object must see one call per change, and a pure client must still get its call.